When a specified-window processing item is duplicated with the "copy item" button, the duplicate comes out already active, with the same ActiveState as the original. Both items can then act on the same windows until the user notices and fixes it. A copy should start out inactive. Editing an existing item must still keep its active state and hotkey number unchanged.

ProcessingItem.Copy copies the descriptive settings unconditionally: ItemName, WindowState, ProcessOnlyWhenNormalWindow, LocationAndSize and so on. It also assigns ActiveState straight from the source. The copy_run_time_state flag only decides whether HotKeyParamNumber comes along. The copy constructor goes through Copy, so a duplicate made with false still inherits ActiveState = true. The test expects HotKeyParamNumber to stay at -1 in that case, which is probably the default. Since the flag already separates "make a new item" from "carry this one over", ActiveState belongs on the same side of it. I'll set ActiveState to copy_run_time_state && processing_item.ActiveState. With false the copy is always inactive. With true the source value is kept whether it is true or false. I prefer this to clearing ActiveState at the button handler, because any other path that builds a fresh item through this constructor gets the same behaviour.

The doc comments on both the constructor and Copy need to say that the flag now covers the active state too, and that false disables the copy. A test should check two cases. Constructing from an active source with false should give the same ItemName, ActiveState false and HotKeyParamNumber -1. Calling Copy(source, true) should keep ActiveState true and the hotkey number.